Several special-check rules handle multi-claim input wrongly. When one claim is inpatient (clause class '1'), or has surgery or a clause class other than '2' in the 4114110001 check, the whole rule stops, so later claims are never checked. Stent duplicates and execution-count totals carry over from one claim to the next instead of being judged per claim. One execution-total check resets on every row, so it never sees the claim total. Quantities such as 1.3333 for code 643702350 are wrongly flagged because of exact floating-point matching. Each claim should be judged on its own.

Several rule checks here walk a sorted task array grouped by rule number and claim (cSpecSeqNo). They detect the start of a new claim by comparing against saved sSpecSeqNo and rule_no. Many of them treat "this claim should not be checked" as "stop checking". The stent-duplicate loop and the d_exists loop use break, while tr_expert_check_4114110001 and the d_Result1/d_Result2 check use return 0. With more than one claim in the batch, one inpatient or surgical claim hides every claim after it. That is the main fault. The fix is to replace each early exit with a per-claim skip decision that is re-evaluated at every claim boundary.

For the stent-duplicate and d_Result checks I add a per-claim skip marker. I reset it to 'N' at each boundary and set it to 'Y' when the clause class is '1'. The duplicate branch and the flagging condition then test it. In the 4114110001 check, a skipped claim still reaches the code that reads cStatus and nScore, and cStatus may still be 'Y' from the previous claim. So the marker has to guard both the cStatus insert and the fDdMqtyExecFreq * nScore > 400 insert, not just one of them. In the d_exists loop the simplest equivalent is to set d_exists to 0 for a clause-'1' claim. Executions are only counted when d_exists > 0, so nothing is counted and nothing is flagged. An alternative is to keep the early exits and re-sort inpatient claims to the end. That changes processing order, though, and still drops them, so per-claim skipping is the honest fix.

The second cause is state that is never reset. The StringDictionary of cMprscGrantNo plus cMainCompnCd keys lives for the whole rule, so a stent on one claim matches a stent on another claim. I clear it at each claim boundary. Rows of a skipped claim are not added, which is fine since the dictionary is cleared again at the next claim. lSunhaeng accumulates across claims in two loops, so the "more than 3" threshold fires on later claims because of earlier ones. I reset it where the group changes.

The d_sunhaeng loop has the opposite fault. Its boundary branch compares against rule_no and sSpecSeqNo but never updates them, so it runs on every row. It zeroes d_sunhaeng each time, which leaves only that row's lMdcnExecFreq rather than the claim total. Copying both keys inside the branch makes it fire once per claim. I also make sure i and s_task point at the first array entry before the do loop, so the first comparison is made against a real row.

The quantity rule for 643702350 compares dHwetu % 1 exactly with 0.3333 and 0.6666. A value like 1.3333 read from data or computed does not produce a remainder that is bit-for-bit 0.3333, so valid lines are flagged. Rounding the remainder to four places before comparing fixes that. Negative quantities give negative remainders and still fail, as before. The exact 0.5 test for the other codes is left as is, because 0.5 is exactly representable. The comments describing the old behaviour need rewriting to match.

Tests should feed multi-claim arrays. Cases to cover: a clause-'1' first claim followed by a qualifying second claim that must still be flagged in each affected rule. The same stent key appearing on two different claims must not be flagged as a duplicate. Execution counts split across claims must each stay at or below 3 and produce no flag. A 4114110001 case should have a surgical claim after a flagged one, to show stale cStatus does not leak. A 643702350 quantity of 1.3333 produced by arithmetic should pass.